The AISC bending check over-rates I girders with thin webs. Today the major-axis flexural strength comes only from yielding (Fy Zx), lateral-torsional buckling and compression-flange local buckling. Web slenderness never enters it. A welded plate girder whose web is noncompact or slender under AISC 360-16 (F4 or F5) therefore gets the full plastic or buckling moment. The strength is too high and the ratio reported to the engineer is unconservative. The major-axis strength should be reduced by the web factors Rpc or Rpg, as chapter F requires. Sections with a compact web should come out unchanged.

For I sections, Calculate works out the major-axis strength mn2 as Fy Zx and lowers it for lateral-torsional buckling (Cb, F2.2) and for flange local buckling (F3.2). It never looks at hc / tw. So an 800 mm deep girder with a 4 mm web is treated like a rolled compact shape. F2 and F3 only apply when the web is compact, so for thin-web girders the Mn2 that feeds Safe = Mu / Mn is too large.

I will compute λ = (h - 2tf) / tw, taking hc as the clear web between the flanges with no fillets. That suits welded sections. I will compare λ with λpw = 3.76 √(E/Fy) and λrw = 5.70 √(E/Fy), using sec.E_bol_Fy_Karekök. For a compact web the strength stays as it is. For a noncompact web I apply the F4 factor Rpc, linear between Mp / Myc and 1, times Myc = Fy Sx (sec.We2). Mp is capped at 1.6 Myc, as F4 does. For a slender web I apply Rpg from F5-6, with aw = hc tw / (bf tf) limited to 10 and Rpg limited to 1. Rpg multiplies the smaller of the existing mn and Myc, because F5 works on Sx and cannot exceed yield of the elastic section. The result is then used as a cap, mn2 = min(mn2, limit), after the LTB and FLB reductions.

The fuller option is to rewrite F4 and F5 completely, threading Rpc and Rpg through each LTB and FLB formula with separate compression- and tension-flange terms. That is much more code for modest gain. Capping the already-reduced strength keeps the F2/F3 logic untouched and covers the dominant effect. In the noncompact range, though, the cap only limits the yield plateau to Rpc Myc and does not rescale the buckling branches the way F4 does. The minor-axis strength and the flange-buckling type labels stay as they are. I should check that the class and the result type still read sensibly when the web governs.

A test should pin down the slender case with hand numbers. Take a simply supported 20 m girder, I 800 × 200 with tw 4 and tf 12, S235, braced by a diaphragm, with point loads at midspan. Then hc / tw = 194, which exceeds 170.39, aw = 1.2933 and Rpg = 0.98077. That gives φMn = 467.22 kNm against Mu = 300 kNm from 1.2D + 1.6L, so SafeFactor should be 0.64210. Compact-web sections already under test should keep their results.